The tracker state struct carries two diagnostic fields, HistDist and SkinRatio, that only cache the last histogram distance and skin ratio. Nothing needs them once the tracking decision is made. They enlarge the shared struct layout and add state that must be kept in sync. Drop them from the struct while keeping init and update behaving exactly as they do now.

Right now the init routine zeroes p->HistDist, stores the result of Measure into p->SkinRatio, and sets Tracking from whether SkinRatio is at least MinSkinRatio. The update routine measures into a stack histogram and stores the ratio in p->SkinRatio. It then computes the Bhattacharyya distance as sqrt(max(0, 1 - bc)), stores that in p->HistDist, and clears Tracking if the distance exceeds MaxHistDist or the ratio falls below MinSkinRatio. Both fields are written and then read back only within the same call, so locals or inline expressions carry the same information. I remove the two fields at offsets 304 and 312 from the explicit-layout struct, and the comparisons stay identical: >= MinSkinRatio in init, > MaxHistDist or < MinSkinRatio in update.

Since this struct has explicit offsets, the native side probably mirrors the layout, so its definition and any size assumption still need a look. Any managed code reading HistDist or SkinRatio, such as a debug overlay, has to be found and changed too. Tests should check that the thresholds behave as before, including the exact-boundary cases, and that the struct size matches what the native code expects.